When loading the manufacturer options on this wizard page fails, the error vanishes without a trace. The busy indicator is cleared, but nobody learns what went wrong. Failures in either load path should reach the application's normal UI-thread exception handling so they get noticed.

Right now both ContinueWith callbacks that follow the manufacturer load check t.IsFaulted, publish WizardContentBusyIndicatorMessage(false), and then throw t.Exception. The continuation's returned task is never observed, so that throw just faults a task nobody awaits. The comment even says the exception "propagates through the ignored continuation task", which in practice means it is swallowed. In effect the page quietly unblocks and the failure disappears.

I want the exception to land on the WPF dispatcher, where the application's unhandled-exception handling probably picks it up. Awaiting or chaining the continuation would mean restructuring the callers. It is simpler to post the throw through Application.Current.Dispatcher.BeginInvoke and return early, so that GetManufacturers and the assignment to Options are still skipped. Both sites need the same treatment, and the comment needs updating. The AggregateException is rethrown as is, not unwrapped. A test should confirm that a faulted load clears the busy indicator, leaves Options unchanged, and raises the exception on the dispatcher.